The test tool no longer builds against the current shared Common library. Reading the NDC export directory from BTS.ini and creating NDC files through the library now fail to compile, and related viewer code has the same problem. The tool needs to build again and behave as before: it should remember the export directory and write export files as it did.

This form reads NdcExportDir from BTS.ini in two places: once at startup to fill txtExportDir, and again in the folder-browse handler to preselect the dialog's path if that directory exists. Both calls pass only the file, section and key to IniFile.ReadLocal. The export loop calls ndcFile.CreateFile with only the aux channel list. The library's signatures now expect more arguments. ReadLocal wants an explicit default and buffer size. CreateFile wants two extra strings. Other forms also need to follow the rename from GetAuxKey to CurrAuxKey and to cast StepType to Common.StepType.type.

I could add overloads in the library that keep the old call shapes. I would rather keep the library surface as it is and update the few callers. For ReadLocal I pass an empty default, so the existing IsNullOrWhiteSpace and Directory.Exists check still handles a missing key, and a 1024-character buffer. Any path longer than that would be cut off, which is acceptable here. For CreateFile I pass string.Empty twice. I still need to check that empty strings give the same output as the old single-argument call. To test this, I would confirm that the project builds, that a saved export directory reloads into txtExportDir and preselects in the dialog, and that an exported file still gets created with its aux channels.